When the user editor opens a user whose stored record no longer passes its integrity check, for example after the username was changed directly in the database, it should not let anyone edit that user. It should say so with the usual authentication-failed message and close without saving.

The editor tests already cover saving users, roles and validation callbacks. Nothing covers what happens when the stored user row is inconsistent. Job 22 asks that the editor refuse such a user when it opens. The editor probably loads the row and fills its fields without re-checking it, so a record altered outside the application can currently be opened and saved again. I want the opening path to run the same check the login path uses. On failure it shows the existing SFSM_PasswordAuthenticationFailed text and ends the dialog with Cancel. Reusing that string keeps the wording consistent with login and avoids a new message.

The test creates a user with UserTests.SaveNewUser and then changes us_Username in SFSUsers straight through _Db, so the stored row no longer matches. It opens UserEditor(0, 1) and uses DialogCloser.AnswerMessage to dismiss the message box through "cmdOK". It asserts two things: ShowDialog returns DialogResult.Cancel, and the captured text equals LoginTests.Text for that key. The check must fire before the form becomes usable, and the form must still close cleanly once the message is acknowledged.